The importer screens open the wrong options dialog. In three places in this file, and in the matching places in the sibling importer forms, clicking through to the options step brings up the general import option form. It should bring up the "use" variant of that dialog. The culture rule must stay as it is: "zh" gets the Chinese dialog and every other culture gets the English one. Whatever the user confirms with OK must still flow back to the main window in the same way, so that later display and processing use the intended settings.

Today each of the three handlers follows the same pattern. It checks i_CurrentCulture against "zh" and builds either ImporterFormOPTION or ImporterFormOPTION_EN. It calls ShowDialog, and on DialogResult.OK it copies ctOptionForm.ShowMethod into ((MainForm)MdiParent).ShowMethod, along with whatever else follows in those blocks. The problem is only which dialog class gets built. The branching, the OK check and the copying back into MainForm are right. In all six branches, the Chinese and English one in each of the three handlers, I swap the class for ImporterFormUSEOPTION or ImporterFormUSEOPTION_EN. Everything else stays as it is.

The repetition suggests pulling the culture check and dialog creation into one helper, here or shared across the importer forms. I'm not doing that now. The same hand-written block repeats in several other files, and they all need the identical swap. Keeping each edit a one-for-one type change makes it easy to check everywhere, and it avoids also changing how results are read back. A shared helper can come later as its own step.

The main thing to confirm is that both new dialog classes expose every member these handlers read after OK. ShowMethod certainly, plus whatever the rest of each block uses, and those members need the same types and meanings. That still needs a look at the form classes. If any member is missing or typed differently, the build will fail or the values will be misread. Some handlers in the other files read more than ShowMethod, so I check each one. The behaviour stays the same when the user cancels: nothing is copied. A culture other than "zh", including an empty or regional value, still falls through to the English dialog. I also search the whole solution for any remaining ImporterFormOPTION or ImporterFormOPTION_EN construction in the importer forms, since more files change than the ones I've already edited.

A test should open each of the three option paths under "zh" and under another culture. It should check that the matching USE dialog type is created, and that on OK the chosen ShowMethod reaches MainForm. On cancel, MainForm should stay unchanged.